Tile and item codes are written as bare numbers throughout the game logic, such as 121 for a dwelling and 113 for a picker. That makes the rules hard to read and easy to get wrong. The code should name what each value means without changing any behaviour.

In this cargo-placement code, colonising sets the air tile to 121 with SetAirRaw, right after the rating bump and the headline. The next branch checks whether the air tile is 113 or 87 before it drops cargo onto the ground. A reader has to know that 121 is a dwelling and 113 is a picker, and the same kind of magic numbers turn up in the meteor, story, engineering and grab code. I'm switching these to named Constant values, TILE_DWELLING and TILE_PICKER, to match how those other places now read. Their values must stay exactly 121 and 113.

I'm leaving 87 as a literal for now. I'm not confident what it represents, and guessing a name would mislead. Nothing here should change behaviour: the placed byte, the comparison, and the InventoryUtil.Take calls all stay the same. A test should place cargo on a picker tile and on an 87 tile and check that the ground is set in both cases. It should also check that colonising still writes the dwelling value.